In the ad control, the popup-timer setup and the ad-click handler each build throwaway locals (an `autoEvent` object, a `TimerCallback`, an `EventArgs`) before using them once. This is noisy and unlike a tidy style. It should read directly while keeping behaviour exactly the same.

When the popup ad begins, the code creates an `autoEvent` object and wraps `animationTimer_Tick` in a `TimerCallback`. It then constructs a one-shot `Timer` with due time `_popupAdDuration` and period 0, and stores it in the `animationTimer` field. In the click path it creates a sender object and an `EventArgs`, then raises `AdClick` with them. None of these locals is used again. I want to pass `animationTimer_Tick` directly, which relies on C# method-group conversion to `TimerCallback`. I also want to pass `new object()` and `new EventArgs()` inline. The overload chosen, the state, the due time, the period and the fresh-object sender all stay the same.

I keep the existing comments, since they still describe the timer. The sibling ad controls get the same tidy-up so the variants stay alike. No test changes behaviour here. A check worth keeping is that the tick still fires once after `_popupAdDuration`, and that `AdClick` subscribers still receive a plain object as sender.